The course-result code no longer builds against the current WorkSpace API. Its calls that switch view 2 to 3D at a fixed angle are rejected. I want these calls to compile again and still switch view 2 to 3D at the same angles with the same transition behaviour.

In this file, two places inside `Dispatcher.Invoke` switch view 1 to colour. They then call `workSpace_View_Menu2_sendChangeTo3D` with angles (270, 0) and (90, 0), the second marked as sagittal plane only. Both pass the flag as the named argument `is3DTrance: true`. That name probably no longer matches the third parameter of the method, so the compiler rejects the call. The sibling callers in this namespace point the same way. One now needs explicit (0, 0, false) where it passed nothing, and several compare against `ScreenType` members that are being replaced by `VIDEO_COLOR`.

I could rename the parameter in WorkSpace back to `is3DTrance`. That would break whoever depends on its current name, and the spelling is unclear anyway. Passing `true` positionally is simpler. It depends only on the third parameter still being the boolean that the named argument meant, and that needs a look at the method's signature. A check should confirm that the project builds and that both paths still open view 2 in 3D at 270° and 90°.